Downloading an asset stream from the asset interface throws when the server answers with a non-success status. The HTTP response and the timeout token source are also never disposed. Callers should get no stream on a failed download instead of an exception, and these resources should not leak.

Right now the download method builds a request from the generated URL and creates a 30-minute CancellationTokenSource without disposing it. It sends with ResponseHeadersRead, then calls EnsureSuccessStatusCode, which throws HttpRequestException on any non-success code. On that path the response is never disposed, so the connection probably stays held until finalization. The callers treat a null stream as "not available" more naturally than an exception, which is why I return null. I don't want to wrap everything in try/catch, because genuine transport errors and cancellations should still surface.

I'll put the token source in a using declaration. On failure I dispose the response explicitly and return null. On success the response must stay alive, since the returned stream depends on it. Whether the token can be disposed before the stream is fully read still needs a look. Callers of this method need checking too, because they must handle a null result. A test should request a missing asset and assert it gets null without throwing.